Reading a NeTEx fares file whose pass fare table has no includes section, meaning no time-based pass prices, should still work. It should return the user tickets and an empty set of passes, not fail. Town files published without passes are valid and need to import cleanly.

The tests for the NeTEx converter build a small town file through SmallNetex and read it back with GetFaresTriangleFromNetex. The existing fixture always nests a FareTable (ft3a) with a time cell inside the pass table's includes element. So the path where that element is missing is never exercised. Probably the reader assumes it is there and either throws or yields a bogus pass. I want a regression test that pins this down. I take the standard Town fixture and strip out the exact includes string rather than hand-writing a new file, so everything else stays identical.

The test should assert that exactly one fares model comes back, via Single. It should also check that its FareUserTickets still holds two entries and that Passes is empty. If the reader currently fails on this input, the reader code needs a null-tolerant lookup for the includes element. That part still needs a look.